Character graphics misbehave in several small ways. A character destroyed other than through ClearAllCharacters, for example when its scene unloads, stays in activeCharacterGraphics, so later code can find dead entries. A character marked hidden still shows its sprite when it is set up. A laugh emote restarts blinking even on a character that is not meant to blink. A head-bump emote fails when the symbol name is not already lower-case, such as "Star". Each of these should behave as expected: the list holds only live characters, hidden means unseen, non-blinkers stay still, and symbol names match regardless of case.

Right now Awake adds each CharacterGraphic to the static activeCharacterGraphics list and fills symbolFinder with keys lower-cased from sprite names. The only thing that takes entries out of the list is ClearAllCharacters, which empties it all at once. Any other destruction, such as a scene change, leaves a reference to a destroyed object behind. The simplest fix is for each instance to remove itself in OnDestroy. It pairs with the Add in Awake, and List.Remove just returns false if ClearAllCharacters already emptied the list, so the two don't conflict. The summary on the list needs rewording to match.

HeadBump schedules a swap at 0.8 s that looks up symbolFinder[symbol] with the caller's string unchanged. Since the keys are lower-case, "Star" throws when the swap runs. I could make every caller lower-case its argument, as the Awake comment currently asks, but that is easy to forget. Lower-casing inside the lookup lets any casing work. Two sprites whose names differ only by case still make Add throw in Awake; that is a separate matter and the comment keeps saying so. An unknown symbol still throws at the swap, so that comment stays true.

In the renderer setup loop, each renderer's sharedMaterial colour is set to white, and only Spine assets get their instance material cleared. The hidden flag is ignored there, so a hidden character appears. I want to clear the material when either isSpineAsset or hidden is true. The cast to SpriteRenderer that the Spine case relies on then applies to hidden characters too. I need to check that hidden prefabs only carry SpriteRenderers in that loop. The laugh emote queues idle after the laugh_start clip length and calls ResumeBlink with that same delay no matter what. Guarding that call with the blink flag stops non-blinking characters from picking up a blink track. The comment about resume timing should then say it applies to a blinking character.

A test should instantiate a hidden, non-blinking character such as bob and check that its material alpha is zero. It should then apply a laugh and a head bump with "Star" and wait long enough for both to finish. After that it should assert that the animation state has no track 1, which is probably the blink track, and that the symbol sprite is named "star". Finally it should change scenes and assert that activeCharacterGraphics is empty.